In UISettle, the three upgrade handlers each copy the coin and gold costs into throwaway locals named C and G, built as 0 minus the cost, just to pass the negated amount to AddCoin and AddGold. This is noise repeated three times. It makes the deduction harder to read than it needs to be. I want the deductions written directly. Behaviour must stay exactly the same.

Each of the three upgrade paths in UISettle does the same thing after bumping item.level. It sets int C = 0 - Coin and int G = 0 - Gold, then calls GetMainRole().AddCoin(C) and AddGold(G) on ServiceManager.ServiceScene. The locals are used only once, and the names are single letters that say nothing. The comment above the first block already explains that the costs are deducted by passing their negatives. So the temporaries add nothing, and they hide a two-line intent behind four lines, three times over.

I'll pass the unary negation inline: AddCoin(-Coin) and AddGold(-Gold). For any int, -x gives the same value as 0 - x, including int.MinValue, which wraps the same way in both forms. So the amounts reaching AddCoin and AddGold don't change. The call order stays the same too, coin first and then gold, after the level increment and before ShowHeroUpdateData or the slot redraw.

I'm not pulling the three handlers into one shared helper. The code around each block differs a little, with different comments and follow-up calls. That would be a bigger refactor than this cleanup calls for. Nothing else reads C or G, so no other code needs to change. A test should check that one upgrade lowers the main role's coin and gold by exactly the shown costs, the same as before.